The test patch server can only answer with a file, a 200 for a directory, or a 404. Tests cannot make it fail with a server error on a given path, such as a 500 on versions.txt. So there is no way to check how the launcher reports a failed version check. I want tests to be able to set a status for a chosen path.

Today the request loop in PatchServer trims the leading slash from the URL path and joins it onto Root. If no file exists there, it answers 200 when the path is a directory and 404 otherwise. Each test needs a way to pick a path that fails. So I will keep a ConcurrentDictionary from the relative path, meaning the same trimmed string as the request, to an int status. The listener runs on its own thread while the test thread writes to the dictionary, which is why it has to be a concurrent type. For a path in the dictionary I will check it before File.Exists, so an override wins even when the file is really present.

One detail to watch: when the lookup misses, TryGetValue leaves status at 0. The existing directory-or-404 fallback should therefore apply only when status is 0, and the existing behaviour stays the same for every path not in the dictionary. Keys must match without a leading slash, for example "versions.txt". The errors test should set a 500 on versions.txt. It should then pin down that Check returns -1 and that ForceCheck reports ERROR exactly once through its callback.